When a solar collector's output in a month is larger than that month's heating demand, its monthly heating share comes out above 1. For example, 120 kWh against 100 kWh gives 1.2. The annual and hot-water shares already count solar output only up to demand. The monthly heating share should do the same, so a month never exceeds full coverage.

In the branch where a month's heating demand in lvEnergyForHeat is positive, the code already computes lvENGEN_Qout_h_sol as the minimum of the solar output fQ_h_sol and the demand. The comment beside it says annual fractions use that capped value. The monthly fGeneratorFractionHeating, however, still divides the raw fQ_h_sol by the demand. That is why a sunny month can report 1.2 while the capped output right next to it is 100. The fix is to divide the capped monthly output by the demand, so the existing min carries through. I will also update the comment so it says both monthly and annual fractions are capped. The zero-demand else branch stays as it is.

A test should give two months of 100 demand with 120 and 50 of solar output. It should expect monthly shares of 1 and 0.5. It should also check an annual fValue of 150/200, which confirms the annual figure still sums the capped output.